Laying out a process with loops breaks when a Call with no coordinates follows a Loop: the Loop should skip it and sit halfway toward the next placed Call. Each LoopEnd should also be placed against its own Loop, even when node-list order and drawn children differ.

Today the Loop branch in BasicLayout takes the first later node of type "Call" and reads its "x" and "z" arguments. A Call without coordinates probably makes that lookup fail instead of being passed over. LoopEnd uses the node-list index from getStart as a child index, which only works if there is one drawn child per node, in list order. An extra uncoordinated Call breaks that, so the LoopEnd would be measured against the wrong brick. I'll have the search accept only Calls whose arguments contain "x". I'll also keep the Loop's drawn object on its node so LoopEnd can probably use that object rather than a child position.

In the Alpha3 test I'll insert a coordinateless Call right after the Loop. I'll check that the bricks still match by position, and that child 12, the LoopEnd, lands at (1.8, 1.5, -0.1), halfway between a10 and the Loop drawn at child 8.